The skill logic manager sizes and bounds-checks its AOE logic table with the area-shape enum, not the enum of AOE logic types. The AOE registry's size then depends on how many area shapes exist instead of how many AOE logic kinds exist. Lookups can reject valid logic IDs, or registration can write past the array. The registry should match the AOE logic type enumeration.

Right now the manager's AOE array, m_pAoes, gets its length from (int)AreaMode.AREA_END. GetAoeByID rejects any id at or above that bound, and registration asserts against the same value before storing at m_pAoes[id]. But the id being checked comes from pLogic.GetLogicType(), which is an AOE logic type, not an area shape. AreaMode describes the geometry of the area. The array's length and checks should follow the enumeration that GetLogicType actually returns. As long as the two enums have different counts, one side or the other breaks: either real logic types get refused as "Bad ID", or the array is too small for what is registered.

I'll use AreaEffctDamageType.AOE_LOGIC_NUM in all three places: the array declaration, the lookup guard, and the registration assert. That keeps them from drifting apart. I could widen the array to the larger of the two counts instead, but that only hides the mismatch. The lookup should still reject negative ids the same way it does now. I should probably check that GetLogicType returns that enum and that nothing else indexes m_pAoes with AreaMode. A test should register each AOE logic type and get it back by id, and confirm that AOE_LOGIC_NUM is refused.